The path settings dialog is very hard to maintain because almost every control and inherited helper has a meaningless two-letter name such as dn, dp, dq, dy, dz or ed. The same name often means several unrelated things, and the handler called OnFlagChanged is actually fired by the position combo. Comments have to explain which box is which. I want every control, handler and shared base helper in this dialog to have a name that says what it is, without any change to behaviour, layout or stored path values.

Today PathSettingsDialog reads like a puzzle. The constructor calls dy twice, once with the SettingKind and once with the int handle, and then calls el. GetFilePath and GetFolderPath branch on dn.Checked to decide between the portable and the full form of the path. GetFlag and SetFlag read and write dp. The load handler compares dz() with SettingKind.Add and then focuses dq. WireEvents attaches eg, ei, ea, dz, eb, dy and ed to various controls. PositionControls stacks dl, dk, dm, dn and dp under dh or df. None of this says what the controls are, and the comments have to speak of "dn is checked" just to be understood.

The main problem is overloading. dy is the kind setter, the index setter, the base LoadFromSelectedItem, the click handler for dg, and the helper that places the OK and Cancel buttons below a control. dz is both the kind getter and the handler for the portable checkbox, and ed is both the style applier that Run calls and the click handler for dm. Which one runs depends only on the argument types. A reader can't tell what dy(_handle) does without checking the base class. I also think an int literal 0 would convert implicitly to the enum, so one careless call could end up at the wrong overload. OnFlagChanged is wired to df's SelectedIndexChanged, which is the position combo. It calls dx and then PositionControls, so its name is simply wrong.

I am choosing plain renames over adding comments or thin wrapper methods. Wrappers would keep the ambiguous names alive and double the surface area. Comments already exist and still leave dy(dp) opaque. The names come from what each thing does here. dn is the portable checkbox, dp the admin flag, dq and dr OK and Cancel, dd the screen combo, df the position combo, dh the grid panel, dl, dk and dm the timeout combo, label and button, and dg the position button. The base helpers become SetSettingKind, SetItemIndex, GetSettingKind, LoadChoices, LoadFromSelectedItem, ApplyStyle, PlaceButtonsBelow, PositionComboChanged, ScreenComboChanged, OkButtonClick and CancelButtonClick, plus AdminCheckChanged and PortableCheckChanged for the two checkboxes. OnFlagChanged becomes OnPositionChanged.

This cannot be done in one file. The designer partial declares and initializes these fields, so every da through dr there has to get the matching new name, including the BeginInit on the picture box. The base dialog class owns the shared helpers, so it has to be renamed too, and so does every other dialog that derives from it. LinkListDialog, for example, wires the same handlers and calls the same dy, dx, eb and ed. Its own misleading names, thirdCombo wired to OnFirstSelectionChanged and fourthCombo, should move to the same vocabulary. Any other dialog that uses the base helpers probably needs the same pass before the build succeeds.

The behaviour must stay exactly as it is. The layout keeps its numbers: the timeout combo 15 pixels under the grid when the grid is visible and otherwise under the position combo, the label level with it, the button one pixel higher, the portable box 15 below, and the admin box 10 below that. The Edit-mode load still only ever sets the flag to true, and Add mode still clicks the file browser straight away. I am not changing any of that, only the names.

A test should check a few things. The handlers wired in WireEvents must still fire for the same controls, especially that a change to the position combo both forwards to the base handler and relayouts. GetFilePath and GetFolderPath must still turn a full path into its portable form when the portable box is checked, and back again when it is not. PositionControls must produce the same Top values both with the grid visible and with it hidden.